The analytics service is split across several partial files, and they no longer agree on what the account-classification helpers are called. The trend and financial-year forecast code uses one set of names for "is this a revenue account" and "is this a cost-of-sales account", while the month-to-date and other parts use different ones. The service should use a single consistent pair of classification checks everywhere, so it builds cleanly and every report classifies and signs revenue, cost of sales and operating expenses identically.

In this part of AnalyticsService, two checks decide how each P&L account is treated: IsRevenue and IsCostOfSales. IsRevenue sets the sign of each journal line. Revenue accounts use Credit minus Debit, and everything else uses Debit minus Credit. This sign feeds the grand totals across periods, the per-period category totals, and the actual-plus-remaining forecast. In that forecast, the two checks split amounts three ways: revenue goes into actRev/foreRev, cost of sales into actCogs/foreCogs, and anything else falls through to operating expenses. IsRevenue also filters the revenue and expense breakdown lists, and IsCostOfSales picks the "CostOfSales" or "OperatingExpenses" ExpenseType label.

The other partial files are settling on IsRevenueAccount, IsIncomeAccount and IsCostOfSaleAccount. The month-to-date code is moving away from IsCreditNormalAccount and IsCostOfSalesAccount. The guard at the top of the classification helper now calls IsCostOfSaleAccount. Once the old names are gone, this file no longer compiles, and the root problem is drift: several near-identical names for the same question in one class. I'm pointing every call site here at IsRevenueAccount and IsCostOfSaleAccount.

I could keep IsRevenue and IsCostOfSales as thin wrappers over the new names, but that keeps the duplication that caused the drift. Sooner or later one wrapper's logic would move away from the other, and this report and the month-to-date report would classify the same account differently. Calling the shared helpers directly leaves one definition of "revenue" and one of "cost of sale".

Order matters. In the forecast branch, the revenue test runs before the cost-of-sale test, so an account that somehow matched both would count as revenue. The helper's own guard prevents that overlap: its comment says the cost-of-sales exclusion must run first because every later check can return true. I keep the same order here. I still need to confirm that IsRevenueAccount behaves exactly as IsRevenue did, including that exclusion and its prefix checks. If it doesn't, the sign flips for some accounts and they move between the revenue and expense lists. The breakdowns still drop accounts whose actual plus remaining nets to zero, and the expense list is still built from everything that is not revenue, so cost of sales and opex stay together there. Any other callers of the old names in files I haven't touched still need a search before building.

A test should use a small chart with one revenue account, one cost-of-sales account and one operating-expense account, plus lines on both the debit and credit sides. It should check four things:
- Revenue comes out positive on credit activity, and costs come out positive on debit activity.
- The revenue, COGS and opex totals land in the right buckets for both actual and remaining.
- ExpenseType reads "CostOfSales" and "OperatingExpenses" correctly.
- A cost-of-sales account whose number would also pass a revenue prefix check is still treated as cost of sales.